The Android application-service project no longer builds against the current contract and its own namespace layout. Inside the extension code, the short name `View` is ambiguous because the project also declares a `View` namespace, so the keyboard accessory helper and its toolbar dialog fragment fail to compile. The barcode-scanning attach methods also default to a format value that the contract probably no longer offers. The project should compile again. A caller who attaches a scan button without naming a format should still get a button that accepts any barcode type.

The extension code lives in `ApplicationService.Android.Extension`, and it refers to Android's view type by the bare name `View` in several places. It uses it in the `FromEventPattern` call that watches `rootContentView.LayoutChange`. It uses it for the `_contentView` field and the constructor parameter of `KeyboardToolbarDialogFragment`. It also uses it for `View.MeasureSpec.MakeMeasureSpec` when the content view has no measured height yet. The project also has a namespace `ApplicationService.Android.View` (the dialog fragments sit in `ApplicationService.Android.View.Dialog`). C# looks outward through the enclosing namespaces before it looks at using directives, so `View` finds that namespace before the `Android.Views.View` type. That is why these lines break.

I could rename the project's `View` namespace. That would touch every dialog and everything that references it, and it would change a public namespace. The narrower fix is to fully qualify the type as `global::Android.Views.View` at each use. The method constraints in this file already do that: `where TTextInput : global::Android.Views.View`. I could add a using alias, but it would put a second spelling next to the existing one, so I prefer to stay consistent with the file. The same shadowing probably explains other spots in the project. `Application.Context` in the notification service and `Resources.Theme` in the drawable and colour helpers hit the same problem and get qualified in the same way (`global::Android.App.Application`, `global::Android.Content.Res.Resources.Theme`).

The second break is the default value of the `barcodeFormat` parameter on both `AttachBarcodeScanningButtonAsKeyboardInputAccessoryView` overloads. Both are the setter-based one and the expression-selector one. They default to `BarcodeFormat.DefaultFormat`, and the contract's enum probably no longer has that member. The callers elsewhere are moving to values like `TwoDimensions`, along with `TextSource.Barcode` and `NumberSource.Barcode`. The member meant for "accept everything" is `BarcodeFormat.All`, and it is the natural replacement for a default. I still need to check that `All` really means every format to the scanning service, and is not a flags value that some implementation treats specially. If the old default meant "let the scanner decide", the behaviour could differ slightly. The two overloads must keep the same default, because the selector overload passes its argument straight to the setter overload.

Named default values are baked into the caller at compile time. So any caller that relied on the old default picks up `All` only when it is recompiled. In this repo that happens anyway, because everything is rebuilt together. Callers that pass an explicit format are not affected by the default. The text, integer and decimal dialogs pass `TwoDimensions` explicitly, so the default does not reach them, though their explicit format changes from the QR-code value to `TwoDimensions`.

The rest of the file's logic stays as it is. The layout-change and heartbeat merge still positions the accessory view above the keyboard. The `MeasuredHeight == 0` check still triggers an unspecified measure before the position is computed. The fragment still reuses the same content view across instances. Only type names and one default value change, so the runtime paths should be identical.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin down that calling either attach overload without a format passes `BarcodeFormat.All` to the scanning service. Ideally it should also check that a scan result still reaches the text setter, so that the default cannot drift again unnoticed. A smoke check that the toolbar dialog still measures and shows its content view would confirm that the qualified `View` references resolve to the Android type as intended.